In this button handler, the two FINESS format checks (juridique and géographique) sit inside the outer try block, but their indentation makes them look as if they were outside it. A reader could wrongly conclude that an invalid FINESS escapes the warning box. The layout should match the real nesting, with no change in behaviour.

The outer `try{` opens just before the checks. Each check calls `fmt.VerifFmtFiness` on `sFinessJur` or `sFinessGeo`, catches the `FormatException`, and rethrows a plain `Exception` that starts with "Veuillez saisir le N° FINESS Juridique." or "…Géographique." followed by the original message. The comment above says this lands in the warning box of the catch below. Syntactically both checks are already inside the outer try. They are simply written at the same level as the `try{` line, while the code after them ("//Suppression …") sits one level deeper. That mismatch is what misleads readers.

I only re-indent the two inner try/catch blocks by one level so they line up with the rest of the outer try's body. I leave the braces, messages and control flow as they are. Any restructuring, such as merging the two checks, is out of scope. A test only needs to confirm that nothing changed: an invalid FINESS still gives the same two-part message through the outer handler.